Cloning a UnityWorkItemInWorkflowQueryElement leaves the clone and the original sharing one FilterIDs list, and each clone doubles that list's contents. Later edits to one element's filter ids then change the other's, and repeated clones pile up duplicate ids. Each clone should get its own independent, unduplicated copy of the filter ids.

Right now Clone calls MemberwiseClone, which copies the FilterIDs reference, so the clone and the source point at the same list. It then calls AddRange on the clone's FilterIDs using the source's FilterIDs. Since that is the same list, the ids get appended to themselves, doubling the shared list. The comment on the method says as much. So the override creates both the aliasing and the duplication.

The base class clone gives the copy a FilterIDs list of its own, so I plan to delegate to base.Clone() and cast the result to UnityWorkItemInWorkflowQueryElement. I still need to check that the base copy includes this subclass's fields, such as _basicLifecycleWhereClause. If it builds the copy with MemberwiseClone, it probably does. A test should clone an element with a few ids and then assert three things: the counts match, the two lists are different instances, and adding an id to one does not change the other.